The label record code uses cryptic, hard-to-read names. The comma placeholder in captions is called `fh`, there is a misspelled `exceutetbs`, and there are names like `labelfef` and `ele1`. Maintainers want these given descriptive, correctly spelled names so the record format code is easier to follow. Saved label files must keep reading and writing exactly as before.

When a record is parsed, the caption field at index 14 of the split text is restored by replacing the placeholder `fh` with commas. On the writing side, in `exceutetbs` and `execute(float)`, commas in the caption are replaced with `fh` before the comma-joined record is built. The name `fh` says nothing about its role as a comma escape. So I'm renaming it to `commaescape` in the parser, in both writers, and in the comments that explain it. Alongside that I'm fixing the spelling of `exceutetbs` to `executetbs` and giving `labelfef` and `ele1` clearer names (`labelfontdef`, `elementcatalog`).

This is a rename only. The placeholder's value must not change. If it did, existing files would no longer round-trip captions that contain commas. Where the constant is declared, and every caller of the old method name, probably live in files I still need to update. A test should write a record whose caption contains commas, parse it back, and check that the caption and the fields after it (width, height, id) come out unchanged.